The game-object helper class can only be used through static calls such as GameObjectUtils.FindChild(obj, "name"), which reads awkwardly in the many zone-generation classes now being written. We want the common helpers (finding a singleton by name, finding a child, getting a named component, setting a layer recursively) callable directly on the object or string. GetComponentNamed should also work when no name is given. Existing static calls must keep compiling.

Today GameObjectUtils is a plain, non-static class whose helpers are all static methods. FindSingleton takes a string, while FindChild, GetComponentNamed<T> and both SetLayerRecursive overloads (string layer name and the deprecated int layer) take the GameObject as their first argument. C# only allows extension methods inside a non-generic static class. So I mark the class static, which is fine because it holds nothing but static members and static caches such as _objCache and _upAxis. Then I add `this` to the first parameter of those five methods. Callers still using the static form, like the new zone generators that call GameObjectUtils.FindSingleton("WaterRoot") and GameObjectUtils.DestroyAllChildren(water), keep compiling unchanged. I keep the change to these few helpers rather than the whole file so that IntelliSense on every string and GameObject stays uncluttered.

GetComponentNamed gets a default name of "". The function body already checks for a null GameObject. I still need to check how it treats an empty name, and probably make it return the first component of type T. Nothing in the project may instantiate GameObjectUtils or inherit from it, because a static class forbids both, so I should search for that. I should also look for a clash with an existing same-named instance method. Tests should check two things. First, that obj.FindChild("x") and GameObjectUtils.FindChild(obj, "x") give the same result. Second, that the null and empty-name guards behave as before, including when called on a null receiver.